A scout sent out to a point on the map clears the fog as it travels, but it never discovers a settlement it passes. A Viking clan or similar site can sit well inside the cleared area and still stay undiscovered and unscouted. No knowledge is awarded and no "Discovered:" note appears. Sending scouts to explore is the main way to find these sites, so this undercuts exploration. A settlement should count as discovered and scouted once it comes within the scout's sight on the way. The player should get the usual knowledge reward and the on-screen discovery note.

Two places move scouts today, and both only reveal fog. One is the ZDO-driven step, which sets the new position and then calls Fog.Reveal with Scouts.Sight * Tech.ScoutRevealMult. The other is the scout component's half-second reveal tick, which uses 48 m * Tech.ScoutRevealMult. Neither tells Sites anything. Discovery probably happens only through other paths, such as the player walking near a site, so scouting a site from a distance never counts.

The fix is to call Sites.CheckDiscover right after each Fog.Reveal, with the same position and radius. I prefer this to having Sites scan the fog grid for newly cleared cells around each site. The scout already knows exactly where it is and how far it sees. Reusing the same radius keeps "visible in fog" and "discovered" in step. I still need to confirm that CheckDiscover marks a site both Discovered and Scouted, grants the knowledge, and posts the note. It also must not reward a site twice when repeated ticks land near the same site.

The test places a clan site 100 m from a scout ZDO and orders the scout there in Return mode. After one 2 s tick, the site should still be unknown. After further ticks it should be discovered and scouted. The scout's distance to the site should fall within 15 m below the sight radius, which pins down that discovery happens at the edge of sight and not on arrival. Knowledge should rise by exactly 15, and "Discovered: Testvik  (Viking Clan)" should appear on screen. Cleanup must undo everything the test touched: the scout ZDO, the site, other sites' flags, knowledge, the log, and notes. It runs inside KeepingFog.